The popup menu control (JNSCT) depends on an owner contract named JNSAD. That name says nothing about its role, so anyone reading the code of bars, context menus and nested popups can't tell what a popup's owner must provide. The owner contract should carry a name that says what it is: the thing a popup menu opens from. Every place that stores or passes a popup's owner should use that name too. Nothing visible should change. Menus must still open, find their form and command manager, size images, show tooltips and walk up their owner chain exactly as they do today.

Today JNSCT implements JNSAD and JNSY, and keeps its owner in the field fub, typed as JNSAD. Through explicit interface implementations it exposes MousePoint, LargeImageSize, SmallImageSize, UseSmallImages, FindForm, CommandManagerOwner, ShowToolTips and ShowInfrequentItems. The private helper j() walks the owner chain starting from fub and checks whether any owner is a UIContextMenu. The accessors s() and a(owner) read and set fub. None of this behaviour is wrong. The problem is that JNSAD is an unclear name for a contract shared by bars, context menus and popups. The new interfaces file declares it as IContextMenuEditor, with a comment saying it is implemented by the objects a popup menu opens from. UICommandBar already implements IContextMenuEditor there, so JNSCT has to switch to it or the hierarchy breaks.

I'm renaming the type rather than adding IContextMenuEditor next to JNSAD or having one derive from the other. Keeping both would leave two contracts with the same members, and every owner would need to implement both for a popup to accept it. A clean rename keeps one contract. Because the members are implemented explicitly, each qualifier has to change too: JNSAD.MousePoint becomes IContextMenuEditor.MousePoint, and so on for every member. The new declaration also lists Font, CanUseThemes, Commands, RealStyle, RealAnimation, ImageList(cmd), SelectedCommand and ChildMenu. Those implementations in JNSCT also need a look and may need the new qualifier. I keep JNSY as it is, since the new file keeps that name.

Outside this class, every implementer of the old type and every caller that passes an owner to a(...) or reads s() has to compile against the new name. That probably includes UIContextMenu, since j() type-checks owners against it, and any other popup owners. Anything that casts to the old type needs the same treatment. The search for JNSAD across the project must come back empty. The explicit members must keep their exact signatures, including the setter on MousePoint and ShowInfrequentItems, so nothing resolves to a different overload.

Tests should show that behaviour is unchanged. A popup opened from a UICommandBar should report the bar's CommandManagerOwner and image sizes. A popup nested under a UIContextMenu should make j() return true when walking up through fub. A popup opened only from a bar should make it return false. Setting an owner with a(...) and reading it back with s() should return the same instance.